The code that saves playback state has a redundant cast on the stopped position and rounds the duration twice. This noise hides what is actually stored. The same clutter shows up across the project. Clean it up without changing what gets saved.

When playback stops, this block marks the video as seen (Vu = 1) and stores the position as timeMovieStopped, cast to int. It stores the DVD resume state for selection types 2 and 3 and clears it otherwise. It stores the length in Duree as (int)Math.Round(Math.Round(g_Player.Duration)). The inner Math.Round already returns a whole-valued double, so the outer one changes nothing, and the nested call only makes a reader wonder what it is for. The (int) on timeMovieStopped is probably redundant, since the value likely already has an integer type. I need to confirm that. If the value were a double, dropping the cast would not compile instead of quietly changing behaviour.

I keep a single Math.Round with the int cast so Duree stays whole seconds, as the comment about matching the integer Position says. The same kind of redundant cast and double rounding appears in the other files, so I clean those up together. A test should check that Position and Duree come out the same as before for fractional durations, including a midpoint value such as x.5.